The FliPro camera library now uses different names for its frame-count modes, so the test view's check for when to show the frame-count box no longer matches them. The box should still appear for the two multi-frame modes and stay hidden otherwise.

MultipleFrameCountVisibility compares the active camera's FrameCountType against FliFrameCount.Multiple and FliFrameCount.ControlledMultiple. It returns Visible for those two and Hidden for everything else, using Hidden so the layout does not shift. The FliPro enum now spells its members MULTIPLE and STREAM_MULTIPLE. The old names no longer resolve, so this code no longer matches the library. I take STREAM_MULTIPLE to be probably the same controlled or streamed multi-frame mode that ControlledMultiple stood for. I still need to check that against the library before relying on it.

I am keeping the two explicit equality checks. I will not rewrite the test as "anything other than single", because the enum may hold other modes that should not show the box. Only the names change, and the Visible/Hidden behaviour stays as it is. The comment should name the new members as well. Other places in the view that use the old enum names still need a look. A test should confirm the property returns Visible for MULTIPLE and STREAM_MULTIPLE, and Hidden for every other value.